The test suite carries two identical copies of the recursive helper that walks a control's children to find the first control of a given type. I want a single shared copy, so that fixes and behaviour changes don't drift apart between test classes.

In this test class a private static generic FindControl<T> walks Parent.Controls depth-first. It returns the first child that is a T, or else whatever the recursive search under that child finds, and returns null when nothing matches. The tree-view test uses it to reach the inner TreeView so it can tick a folder node. The test class named InstrumentTests has the same helper as a private method, so the code is duplicated.

I'll make the InstrumentTests copy internal and delete the local one. The tree-view test then calls InstrumentTests.FindControl<TreeView>(Tree). I could have moved it into a new shared helper class, but the method already sits in InstrumentTests beside other test utilities, and the internal WaitFor here shows that test-to-test internal helpers are an accepted pattern. The two bodies probably behave the same, but I still need to check that before deleting mine. The existing test asserting two checked files covers the change, and no new test is needed.